In the hex coast mesh setup, three of the seven UV corner points (bottom-left, top-left and center) are declared as three-component vectors, while the other corners are two-component. They should all be plain 2D texture coordinates, so the UV definitions are consistent and no implicit conversion happens when they are used.

The block that builds the coast geometry defines seven UV anchors for a hex. uvTopRight, uvBottomRight and uvBottom are Vector2, but uvBottomLeft, uvTopLeft and uvCenter are built with two-argument Vector3 constructors, so their z is zero. That probably compiles because Unity converts Vector3 to Vector2 implicitly, but it mixes types for the same concept. It risks surprises wherever these values are combined with the Vector2 ones, for example arithmetic or lerping between corners, which could resolve to Vector3 overloads.

The cleanest fix is to declare all three as Vector2 and construct them with Vector2, keeping the same x and y numbers. I don't want to go the other way and make everything Vector3, because mesh UVs are 2D. I still need to check the later uses of these variables. Any spot that relies on them being Vector3, such as passing them into a Vector3 list or parameter, would then need adjusting. A test could check that the generated coast mesh UVs still match the same 0–0.5 corner values as before.